The interop declarations for ExtractIconEx and DestroyIcon in FileInfoBuilderControl spell out System.Runtime.InteropServices on every attribute, while a static import of Marshal sits unused at the top. The process launch also carries a null fallback on ITWBin that looks redundant. The code should read cleanly and consistently, with no change in behaviour, matching the wider tidy-up of over-qualified names elsewhere.

The file imports Marshal's static members, yet the P/Invoke declarations still write DllImport, CharSet, Out and In in full. That suggests the static import is probably not what the file needs. I want to replace it with a plain using of the System.Runtime.InteropServices namespace and shorten the attributes to DllImport, CharSet.Auto, [Out] and [In]. Dropping the static import means any bare call to a Marshal member in this file would stop compiling. I still need to search the rest of the file for such calls, and qualify them as Marshal.X if any turn up. I also need to check that the new namespace import does not make any name ambiguous with the WPF, Win32 or RootObjects imports already present. The signatures and marshalling of ExtractIconEx and DestroyIcon stay exactly as they are.

For the Process start, FileName = ITWBin ?? "" probably exists only to quiet a nullability warning, or it is redundant because of how ITWBin is declared or guarded before this point. I intend to assign ITWBin directly. Before I do, I need to confirm how ITWBin is declared and whether the code above guarantees it is set. A null FileName would fail at Start either way, so the fallback adds nothing useful. No new tests are needed beyond a clean build and a quick manual check that the icon extraction and the ITW launch still work.